The status-bar updaters no longer build because the Visibility enum in AttrType now uses the member names Show and Hide. The code still refers to the old Visibility_Visible and Visibility_Hidden names. The updaters need to compile again and keep toggling their widgets exactly as before.

This updater hides its widget whenever the active layout type is 7, which the comment says is the outline view. Otherwise it shows or hides the widget depending on the IsStatusBarMasterNameMenu flag in StatusBarState. The logic is fine. What breaks the build is that it names AttrType.Visibility.Visibility_Visible and Visibility_Hidden, and the enum now spells these Show and Hide. I'll swap each reference one-for-one and leave the early return and the branching untouched. I won't add aliases back into the enum, because the other call sites are moving to Show and Hide as well.

The same rename is needed in the sibling updaters, including the zoom, page-info, view-mode and slide-note ones. It also applies where the code compares against the visible value, such as the early exit that returns when the widget isn't shown, and the workspace item VisibilityStatus check. I still need to search for any remaining old names. A test should confirm the widget is hidden in layout 7 no matter what the menu flag says, and that outside layout 7 it follows the flag.